Several data object fields in the HA_11_38_0301_7x2B device model are declared but never given a value, VTX_EmergencyModeValidity_1 among them. They stay null, so code that reads or depends on them can fail. Each should hold a ready object built from its own attributes.

Right now VTX_EmergencyModeValidity_1 is a bare public field of type EDDEnumerated16DataObject with no initializer. It stays null unless something else assigns it. The comment above it says every editable dependency list names this entry, so a locking state change re-runs those dependency classes. A null here would probably break that path. The same gap shows up in the other partial containers: VTX_DensityCalcSelector_1, SU_Pressure_1, STD_LicenseCode_1 and several CO_ fields all need the same fix.

I will give the field an initializer that builds the object from an AttributesProvider wrapping VTX_EmergencyModeValidity_1_Attrs. This follows the same pattern as the fix for the other fields, so there is no need to add a separate construction step in a constructor. I still need to check that the _Attrs method exists and is static, because a field initializer can't call an instance method. Some neighbouring fields, such as SU_DynamicViscosity_1, are still left uninitialized, and I should check whether they are set somewhere else. A test should confirm that the field is non-null after the container is built and that it reports the attributes from its _Attrs method.